The ferry and mine-cart positioning code still uses the old `FrontierSite` names: `StegoLanding` and `VillageLanding` for the two ferry banks, and `MineYard` for the cart. The site enum now uses different names, so this code has to follow it or the build breaks. The vehicle start points, the landing points and the comment describing them should keep their current meaning.

Right now the driven-vehicle branch picks a centre point from `FrontierLocations.Get`. For the mine cart it uses `FrontierSite.MineYard`. For the ferry it uses `StegoLanding` when `vehicleDirection` is 0 and `VillageLanding` otherwise. It then offsets X by `side * VehicleDistance` plus 0.5, and Y by 0.5 plus `ferryDrift`. The landing code swaps the banks: direction 0 lands at `VillageLanding`, direction 1 at `StegoLanding`. The same sweep is probably renaming identifiers across the project, such as `Weather`, `Item.Empty` and the event types. Here the mapping I'm assuming is `StegoLanding` to `FerryWest`, `VillageLanding` to `FerryEast`, and `MineYard` to `MineCart`. That fits the comment, where direction 0 moves +X from the west bank and 1 moves −X from the east bank.

I only swap names and leave the ternaries and the arithmetic exactly as they are. Reordering anything would silently flip which bank the ferry starts from or lands at. The comment gets the new names too, and its worked example (distance 2, direction 1, centre (10,5) → (8.5, 5.5 + drift)) stays valid. I still need to check that `FrontierSite.MineCart` means the cart's site and doesn't collide with the `FrontierVehicle.MineCart` vehicle value. A test should confirm that a direction-0 trip starts at `FerryWest` and lands at `FerryEast`, the reverse for direction 1, and that `FerryTrips` and the passenger fare of 390 are unchanged.